The toolbar layout code still refers to the old command-classification enum and the old command-group container type, while the rest of the command-bars library has moved to new names for both. Until the layout code follows, the project will not build as one piece. The layout code needs to use the same names as its neighbours. It should keep arranging, wrapping, measuring and grouping commands exactly as it does today: same filters, same visibility rules, same group contents. This is a rename only, with no change in behaviour.

This layout helper works through its parent, `m_Parent`. It asks the parent's command collection for commands via `GetCommands(CommandType.Arrangeable, …)` or `CommandType.ArrangeSupported`. It skips hidden control hosts unless they are force-valid by comparing `m_CommandType == CommandType.ControlHost`. It builds bit masks from `CommandType.Normal`, `CommandType.ControlHost` and `CommandType.Default` when finding the widest and tallest commands. For the wrapping and column layouts, it fills `m_CommandGroups.List` with `NQuickShowCommandGroup` objects through their `Commands` list, then calls `Arrange()` on each. `FindCommandInSets` walks those groups to find the one holding a command.

The neighbouring code has already moved on. The menu bar compares against `CommandMeaning.Mdi` and assigns `CommandMeaning.Pendant`. The manager calls `GetCommands(CommandMeaning.Default, false)`, where an older call used yet another enum name. So the classification enum is now `CommandMeaning`, and the group object this file builds is `NGroupCommandData`, whose command list is reached as the field `m_Commands`. Every use of the old names here has to follow, or this file stops compiling.

I could add a `using` alias so `CommandType` keeps pointing at the new enum. That would leave two names for one concept, and the manager's call already shows what drifting names lead to. I would rather rename each reference outright. The same goes for the group type: I will construct `NGroupCommandData(this)` directly, declare locals with it, and cast list items to it, rather than keep a wrapper around the old name. The comment in the max-height routine names the enum too, so I will update it so it does not mislead.

The mask code matters most. `mask |= CommandMeaning.ControlHost` and the overlap test against `CommandMeaning.Default` only work if the new enum is still a flags enum and keeps the same members: Normal, ControlHost, Default, Arrangeable and ArrangeSupported. I still need to check its definition to confirm that and to confirm the bit values are unchanged. I also need to confirm that `NGroupCommandData` has a constructor taking this layout object, an `Arrange()` method, and an `m_Commands` list reachable from here. This file uses `comm.m_CommandType`, while the menu bar uses `m_eCommandType`. I need to check that the field this file reads exists on `NCommand` and now has the new enum type. Other callers of `FindCommandInSets` will see a new return type, so they probably need the same rename. I will search the project for any remaining `NQuickShowCommandGroup` or `CommandType.` references.

The logic itself stays as it is. Wrapping still starts a fresh group when it marks a command `m_bFullRow`. The per-command offset (`pos += 6`) is unchanged. The column split still divides the count by `m_iInternalColumns`. The row-count request still refuses values that are zero or less, larger than the arrangeable count, or equal to the current row count. The method and parameter names in this file stay the same.

Since nothing should change in behaviour, tests should fix the current layout results. For a toolbar with a mix of normal commands and control hosts, horizontal and vertical wrapping at a set width or height should produce the same number of groups with the same commands in each. Full-row commands should still start a new group. Hidden control hosts should be left out of the size unless force-valid. The max-width mask should include control hosts only when asked. `FindCommandInSets` should return the group that holds a given command and nothing for a command that is not placed. A column-count change should still be refused in the same cases as before.